The test suite checks the same behaviour in more than one place. The six-child limit and the parent area's real-money shop each have their own test here, while other test classes cover closely related cases. Each behaviour should be pinned by one test in the class that owns it, so the suite stays shorter and failures point to one place.

Right now this class has two tests that overlap with other classes. A_seventh_child_is_refused dispatches seven AddChildEvents and expects AccountService.Player to hold six children. The events class already has a test that a throwing game event changes nothing. The refused seventh child is a concrete case of exactly that, so I am folding the check into that test. The merged test dispatches the seven events, asserts six children through BackendAdapter.Instance.GetPlayer(), and requires an "AddChildEvent failed" entry in Errors. That is stricter than this test was, because this test never checked that the failure was reported. So I am dropping the test here rather than keeping both.

The_parent_areas_shop_sells_the_real_money_packs opens the parent area's shop and checks the IAPPackageContentUI row count, the CakePackTier2 price text and the hidden AccountPanel. The IAP tests are switching from a hand-built IAPItems to the shop in the real ParentAreaPopup, so shop assertions belong there. I still need to confirm the row count, the localized price and the AccountPanel check end up covered in IAPTests, so nothing is silently lost. The other duplicates, the UserToken claims and the sound event callback, are being folded or dropped alongside this.